Several identifiers around the payment services are misspelled or named unclearly: the environment-setup helpers are called `SetEnviromentValues`, and the HTTP auth type and property are spelled `AuthenicationHeader` and `Authenication`. In the hosted-payment submit flow, locals like `result2`, `int_PaypalIntent` and `expriyMonth`/`expriyYear` make the code harder to read and search. These names confuse anyone reading, grepping for or extending the code. I want them spelled correctly and named for what they hold throughout the library. Request contents, authentication headers, reversal handling and card expiry calculation must behave exactly as they do now.

The hosted-payment submit method calls `this.SetEnviromentValues(input)` before building the request. It builds the PayPal block with an `int_PaypalIntent` out variable and posts the payment through `PostAsync` into a local named `result2`. That local drives both the success path and the timeout reversal branch. The reversal and acknowledge helpers build `HttpInput` objects with `Authenication = new AuthenicationHeader(sessionKey, true)`. `GetTransactionData` derives the card expiry from `expriyMonth` and `expriyYear`. None of this is wrong at runtime. The problem is only that the names are misspelled or meaningless, so searches for "Environment", "Authentication" or "expiry" miss these spots.

The auth misspelling is the one that spreads, because it lives in the shared domain type. The `HttpInput` property is `Authenication`, its class is `AuthenicationHeader` with both constructors, and the HTTP helper reads `input.Authenication` and takes an `AuthenicationHeader` in `SetBearerToken`. The environment helper misspelling is repeated separately in each service: the hosted-payment service, the Freeway service and the POS service each have their own private `SetEnviromentValues`, the Freeway and POS ones with many call sites and the hosted-payment one with a single call. So the job is consistent renaming across several files, not a local fix.

I'm going to rename outright rather than keep old names as obsolete forwarders. `AuthenicationHeader` is declared `internal`, and a public property of that type can't sit on a public class. So `HttpInput` is probably internal too, though I'll confirm it. The `SetEnviromentValues` methods are private or default-private. No external consumer can depend on these names, so a shim would just keep the typo alive. For locals I'll use `paymentResult`, since it holds the payment POST result next to the outer `result`, plus `paypalIntent` and `expiryMonth`/`expiryYear`.

I have to keep behaviour exactly the same. The capture condition stays a case-insensitive comparison of `PAYPAL_INTENT` with "capture", or a parse to 2. Reversal still fires only when the payment POST returns `RequestTimeout`. Expiry is still computed as 2000 plus the year, first of the month, plus one month minus one day, and any exception is still logged under "GetTransactionData". One risk is anything that refers to these names by string, such as reflection or serialization. The JSON sent is built from `requestInput` and the reversal/acknowledge request objects, not from `HttpInput` itself, so renaming the property should not change the wire format. I'll still grep the project for the old spellings, including in comments and tests.

Beyond the files I'm touching, every `new HttpInput { ... Authenication = ... }` initializer and every `SetEnviromentValues` call site must move in step, or the build breaks. The POS service has more calls further down that need the same treatment. The compiler will catch any I miss, but test projects that construct `HttpInput` or `AuthenicationHeader` directly also need updating.

Tests should pin down that nothing observable moved. `PostAsync` should still put the session key in a Bearer Authorization header when `isBearer` is true, and override any Authorization entry passed in `Headers`. The PayPal request should include `ccCaptureService` for intent "Capture" and for "2", and omit it otherwise. A timed-out payment POST should still trigger `SubmitReversalRequest`. Token expiry month 2 with year 24 should give 29 February 2024.